In NoLifeSceneController, two DOTween sequences are stored in local variables (both named `callback`) that are never read. They raise unused-variable warnings and suggest the sequence is used later when it isn't. Clean these up so the code builds without those warnings and reads honestly, with animation behaviour unchanged.

In showLifeIndicator, a DOTween sequence is built that shows lifeIndicator_window, waits 0.2 seconds, then starts the increaseLifeAnimationLoop coroutine. The result goes into a local `Sequence callback`. In the branch where the coin purchase succeeds, a second sequence hides noLife_window and then calls showLifeIndicator, and it too goes into a local `var callback`. Neither local is read afterwards within the parts I'm working from. DOTween starts a sequence when it is created, and keeping the reference does not hold it alive, so the assignment does nothing except cause a compiler warning.

I will drop the assignments and leave each fluent chain as a standalone expression statement, so the appended steps stay exactly the same. The other option is to keep a field so the sequence can be killed when the scene is torn down. That would change behaviour, so it should not be part of a cleanup. There is no meaningful test for this. The check is that the project compiles without the unused-variable warnings and that the no-life flow still animates the same way.